The pen-monitoring class in the PowerPoint add-in is harder to read than it should be. Its pen-type list and its pen-colour event use needlessly long fully qualified type names. The block that reads the pointer colour has off-kilter indentation and stray blank lines. Tidy this up so the code reads cleanly, without changing what is reported or when the colour-changed event is raised.

Right now `penType` is declared with `System.Collections.Generic.List<int>` spelled out on both sides, and `SlidePenColorChangedEvent` names its delegate as `MonitorPenTypeColorTask.OnSlidePenColorChanged`. That delegate is declared just above, inside the same class, so the qualifier adds nothing. I'll shorten both to `List<int>` and plain `OnSlidePenColorChanged`. The short `List<int>` needs `System.Collections.Generic` in scope, so I should check the file's usings before relying on it. Otherwise the delegate type and the event are the same and only the spelling changes.

The colour-read block has the try/catch indented one level too deep, with whitespace-only lines around it. I'll bring it back to the level of `int currentRgb = 0;` and drop the blank lines. The behaviour stays as it is. `currentRgb` starts at 0, and if reading `PointerColor.RGB` throws, the exception is swallowed. The event still fires with the presentation's full name and the pointer type. I'm keeping the swallowed exception on purpose, since the comment documents that fallback. A quick build should confirm the name resolves. Beyond that, any existing check that a failed colour read yields 0 should still pass unchanged.